Calling Connect on a Pomelo client a second time while its first connection is still in progress is not refused the way a call after the handshake is. It should return 1 and leave the existing connection alone, so callers cannot start duplicate connections.

The current test checks that the first Connect returns 0 and that a Connect after the handshake returns 1. Nothing covers a second Connect made right after the first, while the state is still CONNECTING. The client's guard probably treats only an established connection as "already connected", so an early second call may open another socket or restart the handshake. That would show up as repeated state lines in the log or as a 0 return. The fix belongs in the client's Connect guard, so that the connecting state counts as busy. It has to apply to every kind the test is parameterised over, both the TCP one and the web one.

The test should call Connect twice in the same Lua chunk, before any frame runs. It then waits for the handshake and expects the results 0, 1 and 1. The existing StartsWith check on "state CONNECTING\nstate CONNECTED\nhandshake" pins down that the early call did not disturb the connection sequence.